Products whose price or cost varies by colour do not get the value for their colour. Price lookups for these products, both with and without a price-table argument, and cost lookups for colour-dependent costs come back wrong or fail. The colour's own quotation should be used. Otherwise colour-priced items are sold or costed at the wrong value.

In the price and cost lookups of this class, the colour branch selects `c.cotacao`. In the cost query, the colour-specific filters on `p.p500_codigo` and `cp.p500_codigo` are guarded by `VariaCor` rather than `VariaCustoCor`. One of the filters goes through `cp`, so `cp` is the alias that carries the colour's quotation. `c` is probably not the right table in these FROM lists, or not bound at all, so the query errors or reads an unrelated quotation. I should confirm this against the FROM clauses. The cost query has a second problem. Its select is chosen by `VariaCustoCor`, but its colour restriction follows `VariaCor`. An item with colour-varying cost and a fixed price therefore reads `c.cotacao` without the colour filter.

I'll switch the three selects to `cp.cotacao` and make the cost filter depend on `VariaCustoCor`, so the select and the filter agree. I'd rather not add a new join for `c`, because `cp` already carries the colour quotation. A test should set up a colour-priced product with a colour quotation and call `GetPrecoProd()` and `GetPrecoProd("01")` with `VariaCor` set. It should then call `GetCustoProd()` with only `VariaCustoCor` set, and check the expected values and an empty `manager.resultado`.